When I open an existing RDF file and pick a database, the editor only tells me which required fields are missing. It lists them in the status line, and then I have to add each one by hand and type its name exactly as the mapping expects. That is slow and easy to get wrong, especially for array fields, which need the "_01" form. I want picking a database for an opened file to add every missing required field to the field list automatically, with a blank column that I then fill in. Fields the file already has should be left untouched.

Today Database_SelectionChanged behaves differently depending on whether the session has a file. For a session with no file, it rebuilds the field list from the picked database: it skips rdfIgnore fields, expands array fields, and numbers them from 1. For an opened file it changes nothing and only calls ShowValidity. ShowValidity works out the missing required names inline: non-rdfIgnore required fields from GetRequiredFields, each array field by its "_01" name, minus the names already present. It then puts them into the status text. So the knowledge needed to fill the gap already exists; it is just used only for display.

I'll lift that computation into a helper, MissingRequiredFields(database), and use it in two places. ShowValidity keeps its message. In the selection handler, a new branch for an opened file with a non-null database appends a RdfFieldDefinition for each missing name, with FieldNumber -1 as the blank column. The helper returns a lazy query, but it reads _session.Fields into a list when it is called. I'll materialize it with ToList before adding to that same collection, though the enumeration would not break while the collection changes, since the query never reads it. The helper builds its names list when it is called, but the query still filters against it lazily, so the snapshot is the safe choice. Once the fields are added, IsRdfValidForAlgorithm should count them as present, because it checks names only. The status will then read valid even though the columns are still -1. I'll move the summary comment so it sits above the helper it describes.

Edge cases: switching databases repeatedly only adds what is still missing. Fields added for a previous database stay in the list; they aren't removed. A database with no missing fields adds nothing. A test should open a file that lacks a required scalar field and a required array field. It should then check that the scalar name and the "_01" name are each appended once with FieldNumber -1, that fields already in the file are unchanged, and that picking the database again adds no duplicates.